The settings popup's music and high-definition switches do not reflect the saved preferences when it opens. Pressing the side that is showing also fails to flip the setting on the first press. Each switch should open on its saved value, and a single press on the shown side should turn it the other way and update the display, without script errors.

A fresh game starts with music off and high definition on in SettingsModel, so the popup opened from the home screen's SettingsButton should show ToggleOff selected for music and ToggleOn selected for HD. Each side signals this through its "Selected" child being active. The symptoms suggest the popup's toggles are not seeded from the model when it opens, or are seeded in a way the click handler misreads. A single OnPointerClick on the visible side then either does nothing or needs a second press. I still need to check how the popup binds each Toggle pair to the model. I would rather derive the Selected state from SettingsModel directly than keep a separate toggle state that can drift from it.

The test should open the popup through the real button and wait two frames for it to build. It should assert both switches' initial sides, then send one pointer click to MusicToggle/ToggleOff. After that it should check that MusicEnabled is true, that the visible side has swapped to ToggleOn, and that nothing "script failed" was printed.